Several gameSystem tables are declared but never filled. Today that covers the push-tile table, the ice-tile table, the saikyou_soubi_set slot-to-mode table and the field menu icon table, so any code reading them hits null. They need usable defaults so those paths run instead of crashing.

Right now MyukaTbl, KyukaTbl, soubi_type_tbl2 and fld_menu_idx_tbl are bare field declarations that nothing initialises, so any read from them throws a null reference. I don't know the real per-tile-set data, so I want neutral values that keep the callers from doing anything. For MyukaTbl that means one row per map tile set (MAP_NUM_MAX rows) of -1, -1 and layer 0. For KyukaTbl it is -1 and layer 0. For the slot table, slots 0 and 1 map to equip modes 0 and 1 (weapon and armour). The menu table gets 18 entries, all the menu icon 43.

The generic fill_rows and fill_tbl helpers are being added for the other tables, and I'll use them rather than write long literals. fill_rows clones each row, so a write to one tile set's row can't leak into the others. One thing still needs a look: whether the push and ice callers treat -1 as "no tile" and never index with it. A test should check that both tables have MAP_NUM_MAX rows, that the rows are separate arrays, and that the field menu and the equipment auto-set run without exceptions.